In the reference-book editor window, the "add" button appends an empty record, but the grid does not move to it. The user ends up typing into or saving a different row than the one just created. Save and delete are meant to act on the row the user has selected, and the column width proportions set after each load do not always show up. I want add, edit, save and delete to work reliably on the visible selected row for any reference type, with the new row selected straight away. This matters because records are saved to the database and wrong-row edits corrupt reference data.

Right now the form routes everything through a designer-created bindingSource1 that sits between the grid and the data. The Загрузить delegate assigns the list from бд.Загрузить_из_бд_список<T> to bindingSource1.DataSource. It then sets FillWeight on each column by property name, marks "id" read-only and shows bindingSource1.Count in label2. The add button calls bindingSource1.AddNew(), save calls bindingSource1.EndEdit() and hands bindingSource1.Current to Сохранить, and delete hands bindingSource1.Current to Удалить. So the buttons act on whatever the binding source considers current, and that can drift from the row the user sees highlighted. After AddNew nothing moves the grid's current cell to the new row, so the user's next edit and the save that follows can land on the wrong record.

I'd rather drop the intermediate component and make the grid itself the source of truth. Загрузить will wrap the loaded list in a BindingList<T> and assign it straight to dataGridView1.DataSource. Save and delete will use dataGridView1.CurrentRow.DataBoundItem, which is exactly the object behind the highlighted row. Keeping bindingSource1 and just syncing its Position would fix the symptom but keep two notions of "current". Using the grid directly removes that mismatch.

Adding goes through the grid's DataSource cast to IBindingList, calling AddNew on it. I then set CurrentCell to the first cell of the row at index Count - 1 so the new item is selected. The new item is appended at the end of the list. If the grid shows a placeholder row for user input, that row sits after the data rows, so Count - 1 still points at the new item. AddNew on BindingList<T> needs T to be constructible without arguments. The generic constraint on this form probably guarantees that, but I should check. On save I call dataGridView1.EndEdit() and then BindingContext[dataGridView1.DataSource].EndCurrentEdit(). That commits both the cell edit and the pending new item before I read DataBoundItem. After setting the column FillWeights I call dataGridView1.PerformLayout() so the proportions take effect immediately instead of waiting for a later layout pass.

For edge cases, an empty search result leaves no current row, and both save and delete already return early when CurrentRow is null. The record counter now reads dataGridView1.Rows.Count. If AllowUserToAddRows is on, that count includes the placeholder row and would be off by one. I need to check that setting rather than assume the numbers match the old bindingSource1.Count. Setting CurrentCell to Cells[0] may land on the read-only "id" column, which is fine for selection but worth noting.

Dropping the component also means removing its field, the `new BindingSource(components)` construction, the BeginInit/EndInit calls and the designer DataSource assignment. I'll also drop the `components = new Container()` line, since the binding source was its only user. The `components` field itself remains, so Dispose needs a look to make sure it checks for null before disposing it.

A test should load a few records, click add, and confirm the current row is the new empty item. It should then edit that row, save it, and confirm Сохранить receives that exact object. It should select a middle row, delete it, and confirm Удалить gets that row's id. An empty search should leave save and delete as no-ops without throwing. Finally, it should check that the column widths follow the configured weights right after loading and that the counter shows the expected number.